The change-spec form for pipe components should keep working after the spec-name helpers and the TUBE-picking logic move into the pipe transaction project, so it no longer reaches into the common transaction assembly. The form should still list spec names without their prefix, preselect the component's current spec, and resolve the chosen name back to a spec. A catalogue reference that is not a spec component should quietly leave the selection empty rather than break the form.

Right now the form names the spec-name helper in full as Pelretec.CommonTransaction.SpecNameTrans in three places. It uses it to strip prefixes when it fills m_cmbSpec, to match the current spec with FindStringExact, and to turn m_cmbSpec.Text back into an ObjectId with GetIdByName. It also loads the catalogue item through the generic Accessor.Get<Spco>(m_curCom.Spref). The helper is moving: the TUBE-selection class that the form feeds specId into now lives in the Pelretec.PipeTransaction namespace, and it calls SpecNameTrans unqualified. So the full name tied to the old namespace has to go. This form sits in the child namespace Pelretec.PipeTransaction.CreateAndModifyTransaction, so the short name SpecNameTrans probably resolves without a new using, but I still need to check which namespace the helper ends up in.

For the lookup I'm switching to the non-generic Accessor.Get(id) followed by "as Spco". That matches how the new model viewer reads Gmref, where it casts with "as GeometrySet". It also fits the existing "if (curSpec == null) return;": a reference that points to something other than a Spco gives null and the form just leaves the selection alone. I'd rather not count on whatever the generic overload does when the type doesn't match.

Behaviour should otherwise stay the same. The walk up the owners still finds the containing Spec. Combo items and the lookup key are stripped the same way, and a name that isn't found still gives -1 and clears the selection. The sister spec-list form needs the same unqualified calls. A test should pin down three things: prefix-stripped names in the combo, the current spec preselected, and the chosen text mapping back to the right spec id. It should also check that a Spref that is not a Spco leaves the selection empty without an exception.